The UI test suite repeats the same login, service-centre choice and route-claim steps in several tests. Those steps should be defined once and shared, so that a change to the login or claim flow only needs to be updated in one place.

Right now AppStartTests defines ToTheFirstStop, a script that logs in on the demo domain with driver@example.com, taps service_centre_item#2, taps available_route_item, and then opens route_item and waits for parcel_item. The navigation test copies the first eight of those steps inline before tapping route_navigate. The server-backed test does the same before it restarts the app. The copies exist because nothing names the point where a route has just been claimed.

I'll split that prefix out as its own array, ToAClaimedRoute, and build ToTheFirstStop from it with the same Concat and ToArray pattern that ToTheReceiversName already uses. Since the class is partial, the other tests can reference the new field directly. That holds only if they belong to the same partial class, which I still need to check. The steps and their order have to stay exactly as they are. Running the existing tests unchanged, including the navigation-intent assertion and the "Bakkerij de Gracht" receiver check, should confirm the flows still behave the same.